The codebase still carries the old product prefix, Calrozo, in its namespaces, using directives and fully qualified references, across core, training, dictionary and GUI code. The product's root namespace is to become Vok, so Calrozo.Core.* should read Vok.Core.* and Calrozo.GUI.* should read Vok.GUI.*. The result has to be consistent in every file, since one leftover Calrozo reference means a type cannot be resolved and the solution no longer builds. Behaviour must stay exactly the same: the same painting, the same colours, the same logic. Only the names change.

This file declares cHapiResult in the Calrozo.Core.Training.Hapi namespace and imports Calrozo.Core.Med.Wav. It uses that prefix in many places. Both Paint overloads take a Calrozo.Core.UI.cColors parameter, and one of them also takes a Calrozo.Core.Med.Wav.cWavFile.nPaintStyle. The static text renderer is built with new Calrozo.Core.UI.cTextRenderer. Every colour lookup passes a fully qualified Calrozo.Core.UI.cColors.nType value: the five HapiRate levels, Hapi, HapiTextErr, HapiGraph and HapiText. Each blend goes through Calrozo.Core.UI.cColors.ColTransition, including the phoneme band interpolation, the edge blending across a phoneme's width, and DarkerColor's 30% blend toward black.

The root namespace is being renamed from Calrozo to Vok throughout the project. Once cColors, cTextRenderer and cWavFile live under Vok.Core, every literal Calrozo path here stops resolving. I make the same textual substitution in every occurrence: the using directive, the namespace declaration, both Paint signatures, the renderer initialiser, the colour array, and each ColTransition call.

The shorter option would be to replace the fully qualified references with short names, since the file already reaches cWavFile and cUI unqualified and even writes UI.cTextRenderer relative to the enclosing namespace. I keep the qualified form with only the prefix swapped. That keeps the change mechanical and easy to review alongside the other files, which do the same: cSysEdit keeps Vok.Core.UI.cColors, and cDictEntryVFRenderer keeps Vok.Core.VF.cVF. Cleaning up the qualifications is a separate concern. Mixing it in would make the rename harder to verify. It could also risk ambiguity with a type named cColors that is visible some other way, which I would still need to check.

The edge cases are about resolution, not runtime. The relative UI.cTextRenderer reference still works after the move, because the enclosing namespace becomes Vok.Core.Training.Hapi and lookup walks outward to Vok.Core.UI. Everything else here should stay untouched. That includes the thresholds {0, 40, 60, 80, 90, 100} with HapiRate_1 repeated so the top band is flat, the 1/3 and 2/3 split points, and the 0.3f darkening. I also need to avoid changing strings or comments that only happen to contain the old word. None appear here, but resource names or serialized type names elsewhere could embed Calrozo and still need a look, because renaming those could break settings or resources that are looked up by name.

Many other files have to move in the same step. That includes the Sys edit painter, the frame form, which implements Vok.Core.Frame.IwFrame and lives in Vok.GUI.Win.Frame, the file-info class in Vok.Core.VF, the uTraining partial class, and the dictionary renderer. Partial classes must agree on their namespace, or the halves become separate types. The designer files for wFrame probably need checking too. Project default namespaces, assembly names, and any embedded resource manifest names likely also need updating, so that resource lookups keyed on the namespace still succeed.

The main check is that the whole solution compiles with no remaining Calrozo identifier, and a repository-wide search for the old prefix should come back empty in code. Beyond that, a test should pin down that painting is unchanged. For example, rendering a cHapiResult with a known cWavPaintArgs and colour set should produce the same bitmap as before. At minimum, ColTransition for p = 70 should still give the halfway blend of HapiRate_3 and HapiRate_2, and DarkerColor should still blend 30% toward black.